The expression-combining helpers, the And and Or overloads for one and two type parameters, each build a composite lambda into a local variable named compositeExpression and then return that variable on the next line. The temporary adds nothing, and the same pattern repeats across four methods, which makes them read noisier than they need to. Tidy these methods so each one returns the combined lambda directly. Behaviour must stay exactly the same: same null handling, same parameter rewriting, same resulting expression.

Each of the four combinators first returns the other argument when one of them is null. Otherwise it builds Expression.Lambda with either AndAlso or OrElse over expr1.Body and expr2.Body, after rewriting expr2's body through ReplaceParameter so that it uses expr1.Parameters. It stores that lambda in compositeExpression and returns it on the next line. The local has no name worth keeping, no debugging purpose and no later use. It is the kind of thing an analyzer flags as "inline temporary variable", and it is copied four times.

The fix is to return the Expression.Lambda call directly in all four methods. I keep the generic type arguments, the AndAlso or OrElse choice, the ReplaceParameter call and the parameter list exactly as they are. I'll also leave the comment explaining why the second body is rewritten, since it still describes the returned expression. I considered going further and pulling the four near-identical bodies into one shared private helper that takes the binary operator. That would be a real change in structure and would need its own review, so I'm keeping this to the mechanical inline. The null-guard lines stay untouched.

Since this is a pure refactor, nothing else in the project should need to change. Callers see the same signatures and get the same expression trees. Existing tests for these helpers should pass unchanged. If coverage is thin, a useful test builds two predicates with different parameter objects, combines them with And and with Or, compiles the result and checks the truth table. It should also check that passing null for either side returns the other expression unchanged.